When an OpenDrive 1.6 file is imported, the headings computed along offset transition areas are wrong whenever the transition does not span exactly one unit of length. Headings should reflect the real slope across the actual transition length, so that imported road geometry has correct orientation.

In the loop over normalizedPoints, each ratio is a normalized position within the transition. The heading comes from diffY times MathHelpers.CalculateAngleInTransitionArea(ratio), and its arctangent is converted to degrees. That product is the derivative of the blend with respect to the normalized ratio. It is not the derivative with respect to distance. By the chain rule, dY/ds needs one more factor: the reciprocal of the span length, maximum minus minimum. Without it, a long transition gets an angle that is far too steep, and a short one gets an angle that is too flat.

The fix is to divide by (maximum - minimum) before calling Atan. The helper stays as a pure normalized-slope function, because other callers may depend on it. I also correct the comment. Flipping for falling offsets stays as it is.

A zero-length span would divide by zero. I should check whether callers can pass one.

A test should use a known span. With a linear-like blend, the midpoint heading should equal atan(diffY/span).